In the profile lifecycle code, the multi-area and curved-geometry branch builds its contour result as an unnamed tuple, while later code reads it by name (contour.Plane). Both branches should give the same named shape, so the result reads reliably whichever branch runs.

Today the contour value is chosen by a conditional. If the geometry has "areas" or ModelProfileCurvedGeometry445.HasCurves reports curves, it is a literal pair of a null ModelProfileSpec and the sketch frame plane from ModelProfileAreas377.Plane. Otherwise it is the result of Contour(geometry, cancel). The literal carries no element names, so the names seen through contour come only from what Contour returns. That is fragile and unclear. The line after next reads contour.Plane to get the normal, and a reader of the literal cannot tell which slot is which.

I will name the literal's elements Contour and Plane. This probably matches the names Contour's return already uses, but that needs a check. Giving the names in place keeps the branch local, so I do not need a separate variable or a new helper type. Nothing else in this method changes. A test should run a multi-area or curved profile through this path and confirm it still gets the frame plane's normal and no reusable contour spec.